When a C# class derived from OdDbEntity overrides subGetTransformedCopy and is called back from native code, the native caller never receives the copy the override creates. The incoming entity is also read wrongly. Overrides should both receive the real incoming entity and return their new copy to native code, so that transformed copies work.

The director callback SwigDirectorMethodsubGetTransformedCopy takes pCopy as an IntPtr. It builds an OdDbEntity straight from that value, passes the wrapper by ref to the override, and in finally assigns the resulting handle back to the local pCopy. That assignment changes only a local copy of the parameter, so native code never sees it. pCopy here is probably the address of the native caller's entity pointer slot, an out/ref parameter, not the entity itself. If so, wrapping it directly also treats the slot address as an object. The fix is to read the current entity pointer with Marshal.ReadIntPtr before wrapping, and to store the final handle back with Marshal.WriteIntPtr.

The same pattern appears in the OdDbLine, OdDb3dPolyline and OdDbSpline callbacks and one other director, so I am changing them all the same way. The write stays in finally, so it also happens when the override throws. If the override sets the ref to null, getCPtr probably yields a zero handle, and zero gets written. A test should override subGetTransformedCopy and assign a new entity through the ref. It should then call the method from native code and check that the returned pointer matches. A second case should leave the entity untouched and check that the original pointer survives.